The service that holds the hardcoded users can only hand out the full MigrationUser records straight from the config cache. The UI needs just the names of the built-in local-login users, in the shape the service layer uses for that, without getting the whole user records.

At the moment GetHardCodedUsers returns the cached List<MigrationUser>, read from ConfigCacheKey.HardcodedUsers. Nothing turns that into the service DTO. The Flash.DataModel.Service namespace has a HardcodedUserInfo class with a UserNames list, and the UI expects that shape. So I am adding a method that builds the DTO by reading GetHardCodedUsers and projecting each user to its UserName with Linq, which means importing System.Linq. I am building it on the existing getter instead of reading the cache a second time, so the cache key stays in one place.

I write the type fully qualified, probably to avoid a name clash with the Dtos namespace that is already imported. That still needs a look. If the cache returns null, Select will throw. I should check whether the config cache can be empty and guard against it if so. The interface in Abstractions probably needs the new member too, and so does the caller that exposes it. A test should check that the names come out in cache order and that an empty list gives an empty UserNames.